The pick-up delivery service setup (api/SetupDeliveryService) accepts delivery orders and a receive address without checking that they belong to the signed-in customer. A customer can set up service on another customer's waiting order, or on their own order using another customer's address. Both cases should be refused exactly as if the order or address did not exist, using the errors the endpoint already returns for those cases. A signed-in customer should only be able to act on their own orders and addresses. Their own valid setup must still work once.

Today the setup loads `TransnationalExpressOrders` by the posted `TransnationalId` values alone. It only throws "未找到配送单信息！" when none of them are found. The receive address is fetched from `CustomerReceiveAddresses` by `AddressId` alone. The `customer_id` of the signed-in caller is known in that method and is used to look up the customer, but it never narrows either query. So any existing id goes through, whoever owns it.

I want to fold the ownership condition into the two existing lookups rather than load the rows and compare afterwards. The delivery orders carry a `CustomerCode` rather than a customer id. So the order query gains a condition that a `Customers` row with `CustomerId == customer_id` has the same code as the order. The address query gains `CustomerId == customer_id`. This means someone else's order or address looks exactly like a missing one. It reuses the existing "未找到配送单信息！" message and the 300 / `RECEIVE_DELETED` error, with no new error code. A separate "not yours" error would be a new code and would tell a caller that the id exists. One edge case still needs a look. If a request mixes owned and foreign order ids, the filter just drops the foreign ones. The count check only fires when nothing is left, so the owned ones probably go on to be processed.

The existing test becomes the place to pin both cases down. It signs in a second customer, gives them a delivery order and an address of their own, then calls setup twice with the signed-in key: once with the other customer's order and our own address, and once with our own order and their address. The first call must return the not-found message and the second must return ErrCode 300.1.1. Both calls have to come before the valid setup. That way the test also shows that refused attempts do not use up the one-time setup, and the valid call still succeeds with the second call still rejected.